When drawings are imported into a project, whether as a single drawing, a multi-page PDF or a batch of files, the new drawing records are created with an empty project id instead of the current project's id. Those drawings are not linked to the project they were added to. Anything that looks up drawings by project can therefore miss them or mix them across projects. Every drawing added through these import paths should belong to the open project.

Every AddDrawing call in these import routines passes Guid.Empty as its first argument. That covers the per-page loop that builds titles like DrawingTitle plus "_" plus the page index, the single-page PDF branch, the multi-page PDF loop and the final image-or-vector branch. The first parameter is probably the owning project's id, because the class already holds the current project in m_Proj. So each record is written with an empty owner, and any query filtered by project never finds these drawings.

The fix is to pass m_Proj.ProjGID everywhere Guid.Empty is passed now. I could instead have AddDrawing fall back to m_Proj.ProjGID when it receives an empty guid. That would hide the problem, though, and it would change behaviour for any other caller that passes an empty guid on purpose. Passing the id at each call site keeps AddDrawing's contract as it is. Titles, drawing types, page numbers and the saveInDB flags stay exactly as they are; only the owner changes. I still need to check that m_Proj cannot be null when these methods run. I also need to check for other AddDrawing callers that pass Guid.Empty, and that the table's project column accepts this value.

Tests should add a PNG, a one-page PDF, a multi-page PDF and a DXF through AddDrawings and the batch import. A multi-page PDF should return one id per page. Each returned drawing should then be read back with the current project's id, not an empty one. The tests should also confirm that the ids still work for building sheets on top of those drawings.